Runner NPCs cannot be caught by the player's own scythe skill in tests. The test fixture builds hit-box prefabs, but the scythe's skill prefab does not collect runners. The only way to catch one is a hand-built hit spawned at the runner. The real scythe skill (C) should catch runners so tests exercise the actual player path.

The fixture's prefab table builds three hit boxes per weapon and marks the third one as a skill with `b_isSKill`. None of them sets `b_isCollectRunner`, so the scythe's skill never collects a runner. The runner tests work around this with `Npcs.ScytheHit`, which makes a standalone `AttackHitBox` at the runner's position and sets the collect flag, weapon number, layer and damage area by hand. That bypasses the player's input and attacker entirely. I will set `b_isCollectRunner` on the skill entry at index `3 * (int)e_WeaponType.Sythe + 2` right after the loop, so only the scythe skill carries it and no other weapon does.

With that in place, `ScytheHit` can go. The tests should instead unlock the ability with `SetAbilityTrue(7)`, press C, and call `BasicActiveSkill`. The skill box sits at an offset of 2 to the right with a size of 2 by 1.6, while the runners were placed at 12. They need moving to 5 so the real skill can plausibly reach them; I will confirm that reach by running the tests. The tests should check that the fugitive-soul popup shows when a runner is caught. When the thurible is full, they should check that the full popup shows and the runner stays active.